When a player has turned sound off in settings and restarts, the saved switch still reads off, but the game plays sound until the settings screen is opened again. The saved choice should take effect from startup, so a muted game stays silent.

Today the saved Effect_SoundSwitch survives a restart. The existing test already checks that ConfigSystem reads it back as false. Nothing applies it at startup, though. Only the settings screen seems to set AudioListener.volume, so the listener stays at full volume until that screen opens. The fix belongs where the game boots. In Game.Start I will read the switch with a default of true and set the volume to 0 when it is off. That runs before the SDK init and the Initialise coroutine. I don't want to copy the whole settings-screen logic. When the switch is on, I leave the volume as it is.

The persistence test has to start a real Game to cover this. I will point EngineHost.Setup at RepoResources() instead of the temp dir, create a "Game" GameObject with the component, and run one frame so Start fires. Then I assert AudioListener.volume is 0f before any settings UI exists, and keep the existing config assertions.